The test harness scenario currently probes a planet-core layer situation, which has nothing to do with what needs checking now. We need a scenario that covers a returning beta player: once they relaunch and dismiss the welcome popup, they should receive their beta diamond reward once, without any engine exceptions.

Right now this test starts the game, accepts the first popup, and then reads ClickGame.Instance.planetTimeline. It logs layer info around numLayers - 30 and numLayers - 31 and jumps curLayerId to that core-sample layer before saving and restarting. That was a probe for core layers. It tells me nothing about the beta-player reward path. So I'm dropping the timeline setup and instead marking the save as a beta player with Game.Data.SetFlag(FlagType.WAS_BETA_PLAYER). Then I save and restart with keepSave so the startup flow sees the flag, the same way a real returning beta tester's save would.

After the restart I print the screen, which should show the reward popup. Then I tap "okayButton" and wait so any grant logic and follow-up popups can run, and print the screen again. The final line has to capture EngineLoop.exceptionCount, curDiamonds, and whether BETA_DIAMONDS_GIVEN is now set. That confirms the reward was applied and recorded, so it can't be granted a second time. If "okayButton" isn't the popup's real button name, the tap will fail, and the screen dump will show that.